Several local names in ProgramSource and nearby methods mislead anyone reading them. `sCurrLim` never holds a current limit: it holds the phase query reply and then the range query reply. `sRangeParts` holds the pieces of the phase command, not a range. `sPrevFusMessage` just saves the status bar text. There are also casts that add nothing. These names make the source-programming logic harder to follow and easy to misread during maintenance. The wanted outcome is names that say what each value is, with source control, range handling and status messages behaving exactly as they do today.

In ProgramSource, one string variable, `sCurrLim`, does two jobs. First it takes the reply to the phase query, and that reply is compared as text with `globalVar.iTestPhase.ToString()`. Later it takes the reply to the range query, which is parsed with the en-US culture and compared against `globalVar.dTestVolt`. Nothing in the method treats it as a current limit. Its own comment even admits it is "reused" to hold the phase reply, which is the code apologising for its name.

`sRangeParts` has a similar problem. It receives the `Split(' ')` of the OutputPhase custom command, and its first token is used to build the "A?" style query. It has nothing to do with ranges, and it sits right next to the real `sRange` variable, which makes it easy to confuse the two. `sPrevFusMessage` in the zip-generation code only saves and restores `toolStripStatusLabelHF.Text`. The "Fus" part is unclear and tells the reader nothing.

I considered splitting `sCurrLim` into two variables, one for the phase reply and one for the range reply. But both values are simply the raw text that `vApiCall.QueryData` returns, used right away and never needed together. One name that says "this is the query reply" describes both uses honestly and keeps the change small. So I will rename it `sQueryReply`, rename `sRangeParts` to `sPhaseCmdParts`, and rename `sPrevFusMessage` to `sPrevStatusMessage`. I will also update the comments that mention `sCurrLim` so they match. The same cleanup pass elsewhere replaces literal phase and test-type numbers with the named values in `globalVar`. That work is independent of these local renames.

The two `(DataGridViewColumn)` casts in the header-colour reset can go. The `Columns` indexer of a DataGridView already returns a `DataGridViewColumn`, so each cast is a no-op, and removing them changes nothing at run time.

None of this should change behaviour, so I need to look at the places where an initial value or a shared variable could matter. `sQueryReply` keeps its initial "1". The phase comparison and both `Double.Parse` calls read the variable only after `QueryData` has assigned it within the same branch, so the default is probably never compared, but keeping it avoids any doubt. `sPhaseCmdParts` is still allocated with 20 slots. `Split` replaces that array anyway, so the size has no effect. The IndexOf(" ") check still decides between using the first token and using the whole command. The range branch still raises the range only, still throws on a non-numeric reply, and still writes "1" directly for the other source types. None of the renamed identifiers is public, but I should still search the project for them so that no stale reference or comment is left behind.

Since this is a pure rename, I expect no new behaviour to test. What a test, or at least a careful manual check, should pin down is that behaviour stays identical. A phase command like "A B" must still be queried as "A?". A matching phase reply must still skip the mode change. A 230 V test on a 150 range must still prompt to switch to "300.0" for TERASOURCE and NORMAL sources. After the zip is built, the status bar must get its previous text back. A clean build with no warnings about the removed casts confirms the rest.